The two helpers in Kampagne2 that build the INSERT statement for rat_campaign copy some parameters into local variables that add nothing. The site and camp sequence numbers are assigned unchanged to locals with almost the same names and then used only once. This clutters two short methods and makes a reader wonder whether the value is changed somewhere along the way. I'd like these helpers tidied so the parameters are used directly. The generated SQL must be exactly the same as today for every input.

Both statement builders follow the same pattern. The visit date, initials, outcome, comments and created values get wrapped in single quotes and stored in locals, which is a real transformation. The sequence numbers are handled differently. In the first builder, site_seq_no is just a_site_seq_no reassigned. In GetSql_insert_rat_campaign, both camp_seq_no and site_seq_no are straight copies of a_camp_seq_no and a_site_seq_no. They are numeric columns, so no quoting happens and the copies are pure aliases.

I plan to drop those alias locals and concatenate the parameters directly into the VALUES list. In the first builder, camp_seq_no has to stay. It comes from GetSeqNoFromService and is also stored in Session["camp_seq_no"], so it is a real computed value, not an alias. The quoted locals stay too, because they do real work and naming them keeps the return expression readable. I considered going further and inlining everything, or changing how the statement is put together. That would turn a cleanup into a behaviour change, and I want the output byte-for-byte identical, so I'm keeping the scope narrow.

The risk is small but specific. The order of values in the concatenation must stay camp, site, visit_date, init, visit_outcome, comments, created, created_by, matching the column list. I also need to reference the right name in each method: the computed camp_seq_no in the first, and a_camp_seq_no in the second. Nothing outside these methods should need to change, since their signatures stay the same. A useful check is to call both builders with fixed inputs before and after the change and compare the strings. The varying parts are the created date, which can be held steady by running both calls on the same day, and the camp_seq_no that the first builder fetches from GetSeqNoFromService.